The Intraday chart menu item does nothing when clicked. Prices recorded during a download session should be kept as the share's intraday quotes and shown in an intraday chart, so users can see today's price movement. This includes quotes saved in an earlier session.

Right now DoMenuChartIntraday has an empty body, so the menu click has no effect. The chart path checks di.DataClass.QuoteCollection, which holds the normal daily quotes, so it never looks at intraday data. Meanwhile the download code is being changed to add each recorded price to DataClassIntraday.QuoteCollection and to serialize it when the download stops. The chart needs to read that collection.

I'll have DoMenuChartIntraday call DoMenuChartControl(true) instead of writing a separate chart routine. In the intraday branch, I'll check DataClassIntraday.QuoteCollection. If it is empty in memory, I'll call DeSerialize_IntradayPart first so stored quotes get loaded. The existing "No quote data" message still applies when nothing is stored. One thing I should check: the Count test runs before the null check, so I need to confirm QuoteCollection is never null at that point. The test should store two quotes through Serialize, keep none in memory, click the menu, and then assert that a ChartWindow opens and the count is 2.